The private constant that converts margins between hundredths of an inch and centimetres has a Cyrillic letter in its name that looks like a Latin "C". Searching for it or typing its name fails. It should use plain Latin letters, and the conversion results should stay the same.

The constant holds 39.3700787 and is used by HundrInchToCm and CmToHundrInch. In its name, the letter before "m" is a Cyrillic "С", not a Latin "C". C# accepts Unicode identifiers, so this compiles and behaves correctly. But a text search for "PerCm" misses it, and anyone who types the name by hand gets an unresolved symbol. I want to rename it to the all-Latin spelling. I reject adding a second constant alongside it, because two lookalike names would make the confusion worse. The constant is private, so the only references to update are the declaration and its uses in those two helpers. The value and the rounding stay exactly as they are.

Behaviour does not change. A test should pin down the conversions both ways. The comment's example, 100 hundredths of an inch becoming 3 centimetres, should still hold, and a centimetre value should round back to the same hundredths. The rest of the file probably deserves a scan for other non-ASCII lookalikes in identifiers.